GetFile keeps an extra local copy of its FilePath parameter under the unclear name outificationFilePath, and its catch block calls ToString on a string it rethrows. I want this cleaned up so the method reads plainly, with its behaviour left the same.

GetFile builds a query that selects FileData for the given material and file ID. It hands that query to LocalPub.CreateFile with a target path, and if the call succeeds it returns that path; otherwise it returns an empty string. The target path is a local, outificationFilePath, which is assigned from FilePath and never changed. The alias adds nothing, and its unclear name makes readers look for a transformation that is not there. So I will drop the local and pass FilePath to CreateFile and into strFilePath directly.

In the catch block, exp.Message is already a string, so calling ToString on it is noise and I will remove it. I am keeping the rethrow-as-new-Exception shape, even though it discards the original stack trace. Changing that would change what callers see, and that is outside this tidy-up. The empty-path result on failure and the invalid-table-name exception stay the same. A test should confirm that a successful CreateFile returns the given path unchanged and that error messages still pass through.